In the file dialog, choosing a filename from the dropdown list, or switching the "New Dual Mono File" option on or off, does not refresh the form the way typing a name does. The form should respond the same way whichever control the user changes.

Right now txtFilename only has its TextChanged event wired, to txtFilename_TextChanged_1. Its SelectedIndexChanged event suggests it is a combo box, so picking an entry from the list probably does not run the refresh logic the form relies on. optDualMono has no CheckedChanged handler at all, so toggling it leaves dependent state stale. I will wire SelectedIndexChanged to txtFilename_TextChanged and add optDualMono_CheckedChanged. The two similar names, txtFilename_TextChanged and txtFilename_TextChanged_1, are unclear, and I need to confirm which one holds the logic I want.

Both handlers must exist in the code-behind with the EventHandler signature. I also need to check whether txtFilename_TextChanged_1 already fires when an item is selected, because then the logic would run twice. That must be harmless. The other option controls probably need the same check. A test should show that selecting a list entry and toggling Dual Mono each update the form the same way typing a filename does.